Uninstalling the bulk order processing plugin leaves database leftovers behind. Migration history rows stay in VersionInfo, and any table whose name starts with the plugin's Plugin_BulkOrderProcessing prefix survives. A later reinstall then believes its migrations have already run, and stray tables pile up. Uninstall should remove every table carrying the plugin's prefix and clear its migration history, so a reinstall starts clean.

The installation test already covers what uninstall removes today: locale resources, the ProcessOrders permission record and the order edit card. It says nothing about the schema or migration bookkeeping. The uninstall path probably drops only the tables it knows about from its own entity list and never touches VersionInfo. As a result, the migration runner sees old version rows on reinstall and skips creating tables. I want uninstall to find tables by the plugin's name prefix rather than a fixed list, so anything the plugin created, including tables added by later migrations, is dropped. It also has to delete the plugin's VersionInfo entries. I still need to check whether VersionInfo holds rows from other sources in this setup. If it does, the delete has to be scoped to the plugin's migration versions, and the test's expectation of an empty table would need revisiting.

The test should pin both behaviours down directly against the SQLite file, not through the application's repositories, because VersionInfo and an arbitrary extra table aren't mapped entities. Before uninstall it checks that VersionInfo is non-empty and creates Plugin_BulkOrderProcessing_Lock by hand, which stands in for a table the plugin doesn't list. After uninstall it asserts that sqlite_master has no entry for that name and that VersionInfo has zero rows. A small helper that opens a raw connection and runs a parameterized scalar query keeps these checks short.